In game SC1, a player who puts a chip on a row or column group has no way to take that stake back before the round closes. Seats already allow undo, and groups should too. A right click on a group should return its last chip to the balance. A group that has no stake should do nothing.

At present GroupBtn_SC only handles a left click. It plays the button sound, turns off REPEAT and sends the group through GameSC.SendBetArrayRequest, which spreads the chip over the seats of that group. It also records the chip in chipValueHistory and counts it in GroupbetCount. A right click does nothing, so a group stake can only be undone seat by seat, if at all. I want to add a right-click branch that works only when chipValueHistory is not empty. It should pop the last chip, decrement GroupbetCount and play the UNDO sound. Then it should ask GameSC.SendUndoGroupBetRequest to remove that chip from each connected seat whose entry in seatBetDict is at least the chip. Seats whose own bet is smaller are left alone.

The test should open SC1, click AQ with the default chip, switch to chip20, click AQ again, then right-click AQ. After that, in-play should read 40, the balance 9960, and the seat 20 chip label 10. This shows that the last chip (20) was taken back and not the first. A right click on AK, which has no stake, must leave in-play at 40. I am also updating the class header comment to mention the group undo.